The zt status flag means "active" in different ways: "0" in the base framework, "true" in the multi-org code. We want one convention everywhere, with "1" meaning active. The role-authorization test seed data must follow it so the test still checks the same scenario.

QueryMyAuthorize is moving from zt "0" to zt "1" for both modules and role grants. This fixture still seeds data under the old meaning. Today m1 and m3 are active modules and m2 is disabled. Grants a1 and a2 are active and a3 is disabled. So only m1 survives both filters: m2's module is off, and m3's grant is off. Once the query reads "1" as active, the same rows would flip meaning, and the test would quietly check the opposite case.

I don't want to rewrite the assertions to match the new results. I'd rather keep each row's role in the scenario and swap its flag value: '0' becomes '1' and '1' becomes '0' in both the SysModule and SysRoleAuthorize inserts. The assertions should probably need no change. The test should still pin down that only the m1 URL, with its query string, counts as authorized. A disabled module (m2) and a disabled grant (m3) must both be rejected. Other tests and the config repository tests move to the same convention.